The CRR block in an ESP design has no test that covers what its control panel reads from it, or what it writes to the netlist. The panel is a WPF window and cannot open in the headless test run. A regression in the program input's port, in a telecon's far end label, in the room list built from the block's RC group, or in how the group, master volume and mute go into the netlist would go unnoticed. I want a test that pins these down. It should drive the block the way the panel does.

The existing tests in this class run a designer script through Designer.Run against a fresh home made by Designer.NewHome. They then check the printed output, for example that the RC group count after a delete is reported and that no "Exception" text appears. The ESP prelude already gives a crr helper for placing CRR blocks. Nothing checks the CRR block's data side, though. The control panel is a WPF window, so it does not run here. What I can test is the calls it makes on the block.

Many of those members are not public, or are not easy to reach from the script: IsProgramSrcEnabled, FindFirstIndexByTypeFromLeftPorts with the nested CrrPortType enum, GetFarEndLabel, RefreshRCGroupRemoteObjectDictionary and RCGroupRemoteObjectDic. So I write three small helpers in the script. call finds a method by name and argument count. member reads a property. field reads a private field of IDEForm. I pick the SerializeNetList overload that takes a CreatorPropertyCollection by its parameter type name, because choosing by arity alone could pick the wrong overload. Reflection keeps the test to this one file and leaves the block's API as it is.

For the rooms to be meaningful, both blocks have to sit in one RC group. I place "Hall A" and "Hall B" and get the first node of the tree in the _rcGroupPanel form. I then DropObject both blocks onto it, the way a user would drag them. After RefreshRCGroupRemoteObjectDictionary, the keys should come out as "group,room", so I expect "1,1 1,2". The program input should be enabled and at left port 5. Far end 1 should read "Far End 1", and telSrc1 should be False by default. I also print the port labels on both sides, using "-" where a port has no label. I do not assert on them, but they help diagnose a failure.

For the netlist I set masterVolume to -6.0 and masterMute to true, then serialize with the block's own Properties. I only assert the stable parts. One is the prefix, which gives the block id and type, the Mono channel and the group tuple starting with 1,"RC Group",1. The other is the level segment "}:{-6.0,O,0.0,F,". I deliberately do not match the whole string, so that unrelated fields can change without breaking the test. That segment shows the mute as O and the volume as -6.0. Reading the text, the following 0.0,F looks like a second volume and mute pair left at its default, probably for the program path. I should confirm that against the serializer. As before, the output must not contain "Exception".

No other code needs to change. This is a test only, and it relies on the existing crr helper and on the RC group panel having a default group node.